The item and debris spawning code in our shooter is hard to read. Nearly every random value is wrapped in a float cast even though it is already a float, and the yaw/roll angles passed into the rotation matrix are cast the same way. The pickup handler decides whether to award score and bomb gauge by casting the game mode to an integer and comparing it with 0, which hides which mode is meant. Please tidy this so the intent is obvious, with no change at all to spawn positions, velocities, rotations, lifetimes or arcade-mode scoring.

The constructor sets up three kinds of object by `type`. Type 1 items start within ±2.5 of `birthpos` on each axis, move at -20 on X and live 200 frames. Type 0 debris starts within ±1, gets a random velocity and lives 40 frames. Type 2 moves at -8 on X and lives 100 frames. Every call to `stg.getrndf()` is wrapped in `(float)`, and so are `rndX_rad` and `rndZ_rad` where they go into `Matrix.CreateFromYawPitchRoll`. In `Update`, a pickup subtracts 250 from `LifeTime` and then checks `(int)(stg.gametype) == 0` before adding 100 to `stg.gsys.score` and 5 to `stg.gsys.gauge_bomb`.

The casts only make sense if `getrndf` and the two angle fields are some other type. The name `getrndf` suggests it already returns a float. The expressions it sits in, like `0.5f + ...` and `5 * (... - 0.5f)`, are all float arithmetic, and the results go into float fields. So I believe the casts are identity conversions. Before I drop them, I need to check the declared return type of `getrndf` and the declarations of `rndX_rad` and `rndZ_rad`. If any of them turns out to be a double, removing its cast would stop the code compiling when it is assigned to a float. The compiler will catch that. Nothing would change quietly at runtime.

The game-type check is the part that matters more for reading. Comparing an enum cast to an int with 0 only works because of how the enum happens to be ordered. I want to compare `stg.gametype` directly with the named member, which is probably `stg.GAMETYPE.ARCADE`. Scoring and bomb gauge look like arcade rules, so that name fits. This is only safe if `ARCADE` really is the member with value 0. If another mode holds 0, the new check would move scoring to a different mode. So I will look at the `GAMETYPE` declaration and confirm that value before I switch. I am not adding a new constant or a helper method. The enum already carries the meaning, and a predicate used in only one place would be one more indirection for no gain.

I am not rewriting the spawning logic itself. The three `if (type == ...)` blocks could become a switch or a table, but that goes beyond what was asked. It would also make it harder to confirm that behaviour is unchanged. The comments on the ±2.5 range, the 40-frame debris and the 250 subtraction stay correct, because none of the numbers change.

Edge cases: the value `getrndf` returns and the order it is called in must stay the same. That order decides which random number goes into which component. Removing a cast keeps the same call sequence, so a seeded run should produce identical spawns. The only real risk is the enum comparison. If the game type is ever set to a value outside the defined members, both the old and new checks are false for it, so behaviour is the same there too.

A test should seed the random source and build objects of types 0, 1 and 2. It should check that their positions, velocities, `Rotation` and `RotationSpeed` match what the code produced before. It should also check that a pickup adds 100 score and 5 gauge in arcade mode and adds nothing in any other mode. That second check confirms the enum value I am relying on.